The grid controls in the forms project still live under the old namespace, Fenmelor.Forms.PelratroGrid. The simple grid is PelratroSimpleGridC1Flex. The namespace and its types are being renamed to UntisGrid, and the forms that use them must follow. If any designer file still points at the old namespace or type, the build breaks and the designer cannot open that form. Every form has to compile and open again after the rename.

This designer file builds a GridSelection and a PelratroSimpleGridC1Flex. It writes the fully qualified names from Fenmelor.Forms.PelratroGrid, both in InitializeComponent and in the field declaration. Designer code qualifies every type in full, so it picks up nothing from a using directive. Once the grid namespace becomes Fenmelor.Forms.UntisGrid and the class becomes UntisSimpleGridC1Flex, both lines stop resolving. I'll point both at the new qualified names.

I'll keep the field name pelratroSimpleGridC1Flex1. Renaming it would spread to the rest of the designer code and to any handlers in the code-behind, and it isn't needed for the build. The other forms do the same: their fields keep the pelratro prefix while the types change. In files that reach the types through a using directive, that directive and the short type names change, and one such file also renames the PopulateLessons parameter date to examDate. A few names, such as PelratroGridMultiButtonStyle, stay unchanged for now, so I won't rename by search-and-replace. The real check is that the solution builds and this form opens in the designer with its grid and selection in place. There's no behaviour to test beyond that.